The option margin calculation and the moneyness check no longer compile. They still refer to the option sides as Call and Put, but the OptionSide enum now names its members C and P. Both places need to build again with the same behaviour as before.

Two places test code.OptionSide. The short-margin calculation picks the call branch, where the floor is half the underlying's margin, over the put branch, where the floor is half the margin at the strike price. The moneyness routine returns InTheMoney for a call priced above ExecutePrice or a put priced below it. Both still use OptionSide.Call and OptionSide.Put, so they no longer match the enum. The fix is to reference OptionSide.C and OptionSide.P. I am not adding aliases back to the enum, because the short names were probably chosen on purpose, perhaps to line up with exchange codes.

The comparisons, the at-the-money check that comes first, and the margin formulas all stay as they are. Only the member names change. I should search the project for any other uses of the old names, since probably more than this file refers to them. A test should cover a call and a put on each side of the strike. It should check InTheMoney against the other outcomes and that each side takes the correct margin floor.